Copying a process schema from a source schema loses several flags: whether the body executes, whether it serializes to the database, whether it is a user task, custom event handlers, partial status, and whether it has user-defined code. Also, after saving user-defined code, later reads return an empty string instead of the stored code. Copies should match their source, and saved code should stay readable.

The copy routine assigns Color, UsageType, EntitySchemaUId, IsInteractive and the notification image from the source. It skips ExecuteBody, SerializeToDB, IsUserTask, EnableCustomEventHandlers, IsPartial and HasUserDefinedCode, so a copied schema silently falls back to whatever defaults those properties have. I'll assign them next to Color. HasUserDefinedCode matters most, because SaveUserDefinedCode returns early when it is false. A copy of a schema with custom code would otherwise never save that code. I should still check whether the copy also carries the user-defined code text itself.

In SaveUserDefinedCode, the save reads the raw _userDefinedCode field, which may not have been loaded yet. Afterwards the field is set to string.Empty, which the comment says makes later reads return empty until the code is reloaded or reassigned. I'll read through the UserDefinedCode property so a lazily loaded value is fetched before saving. I'll reset the field to null so the next read loads the stored content again, and update the comment to match. This assumes the getter treats null as "not loaded"; I'll confirm that. Tests should check that a copy keeps all six flags, that saving a code-bearing schema without touching UserDefinedCode writes its stored code, and that reading after a save returns the saved content rather than an empty string.